After a timeout, the client reconnects and resends the same SQL statement or ApplyUpdates delta. The server may already have applied it, so the data can be written twice. A timeout should instead reconnect, report the failure as a COMException and not resend. The next call should then run normally on the new channel.

Today EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer to reconnect and log in again, then repeat the call. With a CommunicationException, such as a dropped connection, a retry is reasonable. A timeout is different, because the request may have reached the server and been executed. Repeating a non-idempotent INSERT or delta is then wrong. Making the server deduplicate would be more robust, but it needs protocol changes. So I keep the reconnect and throw a COMException that carries the exception type name and message, with no retry. The CommunicationException path stays as it is, and I only adjust its comment and the EjecutarSQL summary. InicializaServer also needs to abort the old channel before it replaces it, so the timed-out proxy is not left open.

The restart test has to change to match. Under Mono, the first EjecutarSQL after Reiniciar should throw a COMException whose message contains "TimeoutException". A following "SELECT 1" should then succeed with the replayed login. The test should also expect the first AS_ApplyUpdates after a restart to throw. Finally, it should confirm that only the later delta { 9 } is stored, not the timed-out { 8 }.